Call sites in the topology commands pass explicit generic type arguments that the compiler can already infer. One example is the call that creates the network interface card on a new station node. This adds noise and ties the calls to specific type names. Clean these up so the code reads plainly and builds the same way as before.

When a new station node is created, its network interface card is added through createdStation.Create<NetworkInterfaceCard>, using a lambda that takes the parent StationNode and returns NetworkInterfaceCard.Create(...). ConfigureInstanceParameter then sets "IPAddress" on the result. The lambda's return type already fixes the generic argument, so writing NetworkInterfaceCard a second time is redundant. The same pattern shows up in other commands, such as Create<ServiceHandler>, Create<NodeEntity> and Value.Format<Version>, so I'm cleaning them up together.

I plan to rely on inference rather than add casts, because the lambda's return type carries the type anyway. There is one edge case. Where the explicit argument named a base type, such as NodeEntity or ServiceHandler, inference now picks the concrete return type. I need to confirm that Create's constraints and overloads still resolve the same way and that assignments to base-typed results still compile. A test should check that creating a station still yields a card with IPAddress set to 127.0.0.1 and that the transaction completes.